On the notification tile, buttons with long captions can run past their allowed area and overlap the close button and right margin. The buttons start 80 pixels in, but the fit check treats them as if they had the whole tile width minus 43. They should stay clear of the close button. Also, each repaint of the light grey footer leaks a GDI brush, which adds up on tiles that repaint often.

In the paint code, the footer is filled with a SolidBrush made from "#F9F9F9" that is never disposed. The border pen right below it already sits in a using block. I'll give the brush the same treatment so every repaint releases its handle instead of waiting for the finalizer. The button layout sets buttonLeft to width - 43 and totalWidth to 80, which is where the buttons start. It then compares the sum of buttonWidth1, buttonWidth2 and buttonWidth3 against buttonLeft to decide whether to fall into the sortedArray shrinking path. The 80-pixel start offset is left out of that budget. Any combined width between width - 123 and width - 43 passes the check, but the buttons still overrun the close button.

The fix is to subtract the start offset, so the budget becomes width - 43 - 80, and to reword the comment so it says the buttons run from x 80 to 43 short of the right edge. I keep the stored widths, including the 6-pixel gap that MouseMove and the draw offsets depend on, unchanged. Any other use of buttonLeft further down still needs a check that it expects the available width and not an absolute x position. A test should use a tile where three captions sum just inside that 80-pixel window. It should confirm that the shrinking path now runs and that no button extends past width - 43.